Several controls in the PerfectIt panes are wired to the wrong handlers, so they do the wrong thing when the user interacts with them. The "open multi-check" tile in the multi-check pane does not open the multi-document flow. Links followed in a check's detailed explanation are not handled the way other browser navigation is. In the task list, the before/after-breaks checkboxes and the filter and sort combo boxes do not refresh the layout or the check list. Each of these controls should trigger its intended behaviour, so that filtering, layout and navigation respond correctly.

Today the multi-check pane hooks `tleOpenMultiCheck.Click` to `OnAsyncEvent`. The details holder sends `DetailedExplanation.BrowserNavigating` to `OnDetailedExplanationNavigating`. The task list container hooks both break checkboxes to `OnPaneEvent2` and passes `RunDeferred` to `ApplyStandardHighLighting` on the task, sort, group, severity and category combo boxes. These names are generic and say nothing about what each control is for. Each subscription needs to go to the handler that actually does that control's job.

The handlers that match already exist in this class. `MultiDocButton_Click` opens the multi-document flow. `WebBrowser1Navigating` handles browser navigation. `ClientFormResize_Event` recomputes layout. `RefreshAfterCheckSelection` reloads the visible checks. Rewiring to these is a small, local fix. I would rather do that than make the generic handlers branch on their sender. Combo box filtering should refresh the check list, and toggling break visibility changes what gets laid out, so relayout is the right response there. I still need to confirm that `ClientFormResize_Event` has a signature compatible with `CheckedChanged`. I also need to confirm that `ApplyStandardHighLighting` accepts whatever delegate type `RefreshAfterCheckSelection` is, since it currently takes `RunDeferred`.

Other subscriptions nearby stay as they are: `btnApplyMultiCheck.Click` still goes to `OnPaneLoaded`, `buttonSeeMore` to `OnSeeMoreClick`, and the radio buttons to their async handlers. The lambda that logs the task filter change also stays. The old handlers may now have fewer callers or none. I need to check whether anything else still uses `OnAsyncEvent`, `OnPaneEvent2`, `RunDeferred` or `OnDetailedExplanationNavigating` before deciding whether to remove them. Some of these were probably placeholders.

The wiring sits inside lazily created properties, so it runs only once per instance. A test should build each pane and raise the events. Clicking the tile should start the multi-doc flow. Navigating the explanation browser should go through the shared navigation handling. Toggling either break checkbox should relayout. Changing each of the five combo boxes should refresh the check selection.